When a paid receipt is reversed (storno) on a Tring fiscal device, the refund should be reported with the same payment method as the original sale. A receipt paid by card should be refunded as card on the device, with the card method carried in the storno request to the device. This keeps the device's per-method totals in line with what was actually paid. Today the existing test only checks that the storno succeeds and gets its own fiscal number. Nothing checks which payment method the device receives for the refund, so a wrong one goes unnoticed.

The test `Naplata_i_storno_na_tring_uredjaju_pamte_fiskalne_brojeve` starts the Tring stub with `Tring()`, pays an order with "Kartica", and reverses it. It then checks only the success flag, that the storno number differs from the original, and that `FiscalStornoNumber` is saved on the payment. None of those checks would fail if the storno XML carried a different payment method than the original, and a wrong method on the refund skews the device's totals. I need to see what the device actually receives. The production side, wherever the storno request is built, probably has to take the method from the original payment, and I still need to look there.

To capture the XML I don't want to change the stub or add a hook to production code. I'll put a small `HttpListener` proxy in front of the stub instead. `Tring()` starts the real stub, and `Tring(pokreni: false)` probably only reserves the port the application is pointed at without starting a stub there. I still need to confirm that is how `pokreni` behaves. The proxy reads each request body and stores it in a list under a lock. It forwards the body as text/xml to the stub on the same path and writes the stub's bytes back, so the answers still come from the stub. I register the listener in `_servisi` so disposal stops it. The background loop exits when `GetContextAsync` throws once the listener is closed.

The storno is the last call the test makes to the device, so the assertion inspects `zahtjevi.Last()` and expects it to contain `<Oznaka>Kartica</Oznaka>`. That pins down that the refund goes out as card, matching the original payment. The number checks stay, so the existing behaviour is still covered.